The bootstrap scene that the scene builder makes for the game controller leaves the controller's car lists empty. The player's vehicle and the stealable cars are missing, and there is no input controller. Code that needs cars or input therefore has nothing to work with. The scene should come up with both in place.

The root-building routine sets up the GameController: tutorials and then sounds through Sounds(gc). After that it adds the TranslationController, the SaveController, the minigames camera and the SteamController, and returns root. Nothing fills gc.vehicleAssets or gc.stealableCarsList. No InputController object exists, so anything that looks one up probably finds nothing. I'll write a CarAssets(gc) helper in the partial Scenes class and call it right after Sounds(gc), matching the existing per-concern helper style instead of inlining the list setup. The helper adds Data.vanAsset, the stealable cars, and a fallback disassemblePrefab for cars that have none.

The InputController goes in as another Add under root, next to SteamController. I still need to check whether other scene builders expect input to live somewhere else. A test should build the root and assert three things: the van is in vehicleAssets, every stealable car has a disassemblePrefab, and exactly one InputController exists.